In the code-table edit forms, when a row cannot be saved, for example because another user holds a lock on the table, moving back or forward or pressing OK still leaves the row or closes the window. The typed change is then lost without notice. The form should stay on the row with the typed value, keep the window open, and save once the lock is gone. Pressing forward on the last row should leave the form on that row. Separately, in the cisfinkon table, where Rozdel is a number, a new row must show and copy that number.

Today the forward and back handlers in the edit windows (W_Kody, W_Koef, W_Pristup, W_CisPristup, W_Nedopl and probably others) call commit and then skip the server anyway. The OK handler commits and then calls EndWindow unconditionally. If the write fails, nothing stops the move or the close. BolaZmena looks like the right signal: it is probably still set when the change did not reach the table. So after the commit I return early while it is set, hiding the hourglass first so it does not stay up. Checking the flag reuses state the forms already keep, and I don't have to thread a result back out of the save code.

Forward on the last row has a quieter problem: skip moves the server to EOF, the beep plays, and the cursor stays past the end. The next edit or save would then act on no row. Skipping back one step after the beep returns it to the last real row.

The test should pin this down. On the last row, forward keeps the row. I type "Štvrtá", set innodb_lock_wait_timeout to 1, and lock the rows with select ... for update in an open transaction. Then back and OK must leave the value in the control and the window open. After a rollback, back must store exactly one "Štvrtá" row. The list form gets the same check on OK. For cisfinkon, I seed a row with rozdel 5 and make a new row. The control must read "5" and two rows must have rozdel=5. The copying code probably assumes a string, so it still needs a look.